The data-base editing form in the DatoveZakladny module does not build. Its designer code creates the category picker and the cost-type picker, and wires their code-changed events, through types in an AspeClient.Helpers namespace. The module does not provide those types there. Other references across the module are broken in the same way. I want the module to compile on its own, with the form showing both pickers and reacting to their code changes as before, so the data-base screens can be built, opened in the designer and used again.

Right now the designer's InitializeComponent builds cisKategorie1 as AspeClient.Helpers.cisKategorie and cisTypNakladu as AspeClient.Helpers.cisTypNaklad. It hooks cisKategorie1.KodChanged with a delegate of type AspeClient.Helpers.cisKategorie.KodChangedHandler pointing at cisKategorie_OnKodChanged. It hooks cisTypNakladu.KodXChanged with AspeClient.Helpers.cisTypNaklad.KodXChangedHandler pointing at uctbMJ_OnKodXChanged. The rest of the setup leaves Helpers out entirely: Name, the help provider's ShowHelp and the tooltip title read from resources.

The problem is probably that these pickers are not resolvable under AspeClient.Helpers in this project. The module's own controls and helpers belong in AspeClient.DatoveZakladny, which is also the form's namespace. I am putting the other missing pieces of the module there too, for example the thread wrapper, the delete confirmation and the update-from-catalogues dialog. So I point the two constructors and the two handler delegate types at AspeClient.DatoveZakladny.

I could add a using alias, or declare the pickers inside a Helpers namespace just to satisfy this file. But designer code always writes fully qualified names and regenerates them from the real type location. Keeping one namespace for the module's types is more honest than faking another. The qualification has to change in both places per control. KodChangedHandler and KodXChangedHandler are nested in the picker classes, so a half-updated reference still fails to compile.

Edge cases need care. The nested delegates must keep the same signatures, or cisKategorie_OnKodChanged and uctbMJ_OnKodXChanged will no longer bind. The field names stay cisKategorie1 and cisTypNakladu, so resource keys like "cisKategorie1.ShowHelp" keep resolving. The field declarations further down the designer file probably still name the Helpers types and need a look. Any other form using these pickers needs the same update. Another file in the module also needs its sync proxy reference corrected from StavData to SyncService. A test should confirm the project builds and the form opens in the designer. Changing the category raises KodChanged into cisKategorie_OnKodChanged, and changing the cost type raises KodXChanged into uctbMJ_OnKodXChanged.